When no callback is attached to this interaction handler, picking via pickbox, selecting problem areas, or changing the focused handle throws a null reference exception. These events should be handled without crashing when no callback exists, as other callback-driven members already do.

Some members in this class already treat `callback` as optional. `ShowObjectMiniToolbarOnSelection`, for example, checks `callback != null` before forwarding. Three others call it unconditionally: `OnPickbox`, `OnProblemAreasSelected`, and the `FocusedHandle` setter after it assigns `base.FocusedHandle`. So whenever the handler runs without a callback, which the existing null checks suggest is a legitimate state, those paths dereference null.

I'll follow the pattern the class already uses. `OnPickbox` returns a bool, so it becomes `callback != null && ...`, which returns false, meaning "not handled", when there's no callback. The two void notifications can use `?.`. Throwing or logging instead would make these paths disagree with the rest of the class. The `FocusedHandle` setter still updates `base.FocusedHandle` first, so focus changes take effect even without a callback. Tests should build the handler with a null callback and check three things: `OnPickbox` returns false, `OnProblemAreasSelected` doesn't throw, and setting `FocusedHandle` updates the value without throwing.